On machines whose regional settings use a comma as the decimal separator, such as German, the SoX-based editor jobs get numbers like "0,21" instead of "0.21". SoX misreads them, so noise reduction goes wrong. These values should always reach SoX with a decimal point, whatever the user's locale.

The noise-reduction job turns the enum r_level into a fraction by dividing its integer value by 100. It then formats the result with ToString("0.00"), and that call uses the current culture, as the comment above it says. Under de-DE, a level of 21 becomes "0,21". The same string is then placed on the SoX command line, probably as the noisered amount in the second run that reads the profile. SoX only accepts a period as the decimal separator, so the argument is misread or rejected. The fix is to pass CultureInfo.InvariantCulture to that ToString and add the System.Globalization using. I am not switching the process-wide culture, because that would affect the UI and other formatting.

The same locale-dependent formatting shows up in the speed, volume, trim and background-music-volume arguments. Each of those floats is interpolated straight into a string, so each one needs the same invariant formatting. The "0.00" format stays as it is, which keeps two decimals. A test should set CurrentCulture to de-DE and restore it in a finally block. It should then run volume and speed changes and check that the output level and duration match what dot-formatted arguments produce.